When a user denies the storage permission for showing an attachment in assessment notes, the app asks for it again every time the screen resumes. A denial should be respected: the pending request should be dropped so the user isn't prompted repeatedly.

Today, before asking for storage permission to show an attachment, the code sets mOnResumedPermissionCheck to true and stores the position in mOnResumeShowAttachmentPosition. It then calls RequestPermissionAndExecute with null as the cancel callback. The existing comment admits that a denial leaves the pending flag set, so the next resume asks again. That causes the re-prompt loop. An actionCancel is already built just above this call, probably to clear that pending state, but it is never passed in.

The smallest fix is to pass actionCancel instead of null, and to update the comment so it says a denial clears the flag. I am not adding new reset logic in the resume path, because the cancel action already exists for this purpose. I still need to check that actionCancel really resets mOnResumedPermissionCheck, and that RequestPermissionAndExecute calls it both on a denial and when the settings dialog is dismissed. A test should deny the permission, resume the screen, and confirm that no second request is made. It should also confirm that granting still opens the attachment at the stored position.